Tests that play the game through the host need to find objects by name, preferring an active one over an inactive one, the same way the "show" command does. That lookup exists today only inside the "show" command, so it cannot be reused from outside the host.

Right now the "show" case in the command switch looks up its object inline. It joins the words after the first into a name. It filters Engine.objects by that name and orders them so active-in-hierarchy objects come first. It takes the first match or throws an ArgumentException saying "no object" plus the name. The game tests need exactly this rule to read components and panel states, for example Named("LevelPassPanel").activeSelf. They shouldn't copy the query, or it could drift from what "show" does.

I'll lift the query into a public static method on Host with a short doc comment, and have "show" call it. I'm keeping it separate from the existing spec resolver. That one only matches active objects and takes an optional index, while this lookup must also find inactive objects like the fail panel. Behaviour stays the same: the lookup is by exact name, and the message is unchanged when nothing matches. A test should check that an inactive object can still be found and that an active object with the same name wins.